Text drawing goes through a generic font layer that converts colours, vectors and rectangles back and forth on every glyph, and copies every glyph's pixels by hand into textures. We want fonts to use MonoGame's own types directly, with no visible change in how text looks.

Right now GameFont.DrawString wraps the MonoGame Color into an FSColor. SpriteBatchRenderer.Draw then unpacks the object texture, System.Drawing rectangle, System.Numerics vectors and FSColor back into XNA types before calling SpriteBatch.Draw. MonoGameTexture2DManager allocates a Color array on each upload and rebuilds it from RGBA bytes. That round trip happens only because we use the platform-neutral FontStashSharp build. I could keep that build and just trim the conversions, but switching to the MonoGame-flavoured renderer contract removes them all. It also removes the texture manager, since the renderer only has to expose the GraphicsDevice.

This probably also means swapping the package reference. GameFont should then pass color straight through in both DrawString overloads. Position and origin are still built as System.Numerics.Vector2, so I need to check that DrawText still accepts them. A test should pin down that colour and alpha come through unchanged and that rotation still turns about the glyph's top-left corner, since the origin stays Vector2.Zero.